When a player starts the grind mission from the map, with its first-time tip still open, skipping the intro, and then closes that tip once the mission's level has loaded but before the mission's scene has its camera, the HUD comes up and a script throws while it runs. The HUD should keep running normally from that point until the first wave appears. This matters because the grind tip is a normal first-time path for new players. The fix should come with a regression test that covers exactly this sequence.

HudDynamics updates every frame. It advances the explosion timer and then works out a rotation speed for the HUD elements. It reads Scene.Camera._currentRotationSpeed whenever Scene.Exists() is true and Scene.Camera.enabled is true. The guard assumes that once the scene exists its camera does too. In the grind flow the tip can be closed right after the level is in, and the HUD is then shown while the scene exists but has no camera yet. Reading Scene.Camera.enabled at that point throws. Every later frame of HudDynamics fails the same way until the camera arrives, and after that the smoothed speed and the element loop depend on a clean update.

The smallest correct fix is to add a Scene.Camera null check to that condition, between Scene.Exists() and the enabled check. When there is no camera the speed falls back to Vector2.zero, the same as when no scene exists, and the Lerp simply eases toward rest. I could instead delay showing the HUD until the camera is assigned, but that would change when the tip's close reveals the HUD. It would also touch screen flow I haven't checked. A guard at the point of use covers any other path that shows the HUD early. Other HUD components that read Scene.Camera probably have the same weakness and still need a look, but this one is the component the scenario hits.

For the test, the existing C2 grind test opens with a sequence I would otherwise copy: wait for home, open the map, tap the grind icon, read the selected mission from the InfoPanel, press Play, wait for the intro cutscene and skip it. I'll pull that into a helper, PlayTheGrind, that returns the MissionData, and have C2 call it. C2's assertions on the bookend cutscenes stay the same.

The new test, C4, runs from the "PastTutorial" profile. It plays the grind and runs until Scene.Exists(), then taps Briefing to close the tip in that early window. It checks that the HudScreen is present, then runs until Scene.Player is set and Scene.Enemies has entries, with a limit of 6000. That pins down two things: the HUD appears as soon as the tip closes before the camera exists, and nothing throws on the way to the first wave. This relies on GameRun failing the run when a script throws, which I should confirm.